When a client row is inserted, the debug log prints a hand-copied SQL string instead of the statement actually executed, so the two can silently drift apart. The insert routine also stores an unused result. The log should reflect the real statement.

Right now the insert routine writes a separate literal, "INSERT INTO [Clients List] ([Client Name], Country, [GUID]) VALUES (?, ?, ?)", to Debug.WriteLine, followed by each parameter's value and OleDbType. The command itself is probably built from the `insert` string, though I still need to confirm that. If anyone edits the query, the log will keep showing the old text, which makes debugging misleading. The fix is to log `insert` directly, so the log and the executed SQL come from one source. I'd rather do that than introduce a shared constant, because the local already exists.

The value returned by ExecuteNonQuery is assigned to `result` and never read, which produces no compiler warning. I'll call it without assigning. The parameter logging, opening the connection, and the follow-up GUID lookup on the same connection all stay as they are. There's nothing meaningful to test beyond confirming the logged text matches cmd.CommandText.